In the audits purchase-order screen, a line's category name is not shown next to the product SKU it belongs to. The SKU should appear directly above the category name on each line, so users can tell which product an ordered quantity is for.

Today the audit test only checks that a textview_category_name_audit_purchase_order_line reading "Rose Bouquets" appears somewhere in the output. That would still pass if the SKU were missing, or if it sat in some other line. I want the test to pin the pairing. So I'll assert on a multi-line fragment: a textview_sku_type_number_audit_purchase_order_line reading "FL1007b", then a newline, then the category TextView indented by six spaces. That forces the SKU to render in the same line layout, immediately before the category. The screen's layout and adapter probably still need a look to make sure they produce that order.

Oddly, the displayed SKU "FL1007b" differs from the BuyerItemCode "FL1001" that is posted to tables/Audits. I'll leave that saved-record assertion untouched. The displayed SKU and the buyer code are separate fields, and the quantities of 5 and 3 must still round-trip.

Alongside this, the inventory test now types an oversized quantity into row 0 too. It expects the maximum-quantity warning exactly twice, so that check should work on every row, not only the first one edited.